The autovacuum section of the configuration generator is hard to read and easy to misread. Several locals misspell "vacuum", and the value written to autovacuum_vacuum_threshold sits in a variable whose name suggests an analyze setting. Some comments carry "BLOC" numbering that no longer means anything, and one constant line is needlessly written as an interpolated string. A related comment in another form calls an existing tracking flag "new". Please tidy these names and comments. The generated postgresql.conf text must stay exactly the same for every RAM tier and platform.

Right now the autovacuum block declares analyzeScaleFactor, vacumScaleFactor and insertScaleFactor. It fills them by RAM tier: above 32768 MB, from 8192 MB up, and below that. It also computes analyzeThreshold and a second integer, vacumAnalyzeThreshold, which is 25 from 8192 MB up and 50 below. That second value only ever goes into the autovacuum_vacuum_threshold line. The name wrongly hints that it feeds an analyze setting, and "vacum" is misspelled in every use, including the summary comment line that lists the three scale factors and the RAM in GB.

This is purely a readability problem. The variables are locals, so renaming them cannot affect anything outside this method. I rename vacumScaleFactor to vacuumScaleFactor and vacumAnalyzeThreshold to vacuumThreshold, which matches the setting it writes. I considered keeping "Analyze" in the name for continuity, but autovacuum_analyze_threshold already comes from analyzeThreshold, so the old name was simply wrong. Every reference has to move together: the three tier assignments, the declaration, the scale factor and threshold config lines, and the summary comment. If any one is missed the build breaks, so the compiler catches it.

In the synchronous_commit branch, the line that writes "synchronous_commit = off" has a $ prefix but no placeholders. Dropping the $ gives the same string, so I make that one line a plain literal. Nearby lines in the timeout block also carry a needless $, for example idle_session_timeout and statement_timeout. I keep this pass narrow and do not touch them.

The comments labelled "BLOC 2", "BLOC 3A" and "BLOC 3B" number sections that no longer follow any visible scheme. I drop the labels and keep the descriptive text: the dynamic max_locks_per_transaction estimate based on the detected table count, the TCP keepalives, and client_connection_check_interval being Linux-only. These are C# comments, not lines appended to config, so the output does not change. I leave the comments that are written into the generated file, such as the keepalive explanation and the SSL notice, word for word.

In the other form, the space-utilization handler resets showingSpaceUtilization at the start of btnSpatiuUtilizat_Click. It sets the flag again only after every row has loaded. The inline comments there call it a "new" tracking flag. That wording will age badly, so I change it to plain "tracking flag" in both places. Only comments change, and the set-after-load and clear-in-catch behaviour stays as it is.

The main thing a test should pin down is that the generated text is identical before and after. For three RAM values, one above 32768 MB, one between 8192 and 32768 MB, and one below 8192 MB, I would compare the full config string. The test should check autovacuum_vacuum_scale_factor, autovacuum_vacuum_threshold and the "# Autovacuum scale" summary line. It should also cover the exact tier edges, 8192 and 32768, because they pick different branches: 32768 falls into the middle tier for the scale factors, and 8192 gives the lower vacuum threshold. Running it with rBWindows checked and unchecked would show that the client_connection_check_interval line still appears only on Linux, and the branch that writes synchronous_commit = off should still emit exactly that text.